When the different-file handling is set to copy new files, the feasibility analysis apparently charges the space, or reports it, under the backup folder and wording. Those copies go to the new folder, so the analysis should create and charge that folder, not create a backup folder, and never mention backups.

FileCopy.AnalyzeFeasibility probably treats every non-overwrite handling option as if it were the backup mode. For CopyNew it likely creates the "bak" folder and prints a line mentioning 备份. That misleads the user about where space is used, and it may check free space on the wrong volume. I want CopyNew to create Root/new, leave Root/bak absent, and charge the copied files to a separate "新增文件新增空间占用" line. The target line, "目标文件新增空间占用", should then read 0B, since no target file grows in this mode. That exact output still needs checking against the analysis code before I assert it.

The fix belongs where the analysis branches on DifferentFileHandling. I give CopyNew its own case rather than sharing the backup path with only the labels changed. A test pins this down using MakePlanFolders and an empty exclusion array. It checks that the new folder exists and the bak folder does not, that the 0B target line and the new-file line appear, and that 备份 appears nowhere in the output.